The log-archiving filter says it "excludes" old log files, but those are exactly the files that go into the zip and are then deleted. Anyone reading or editing it could invert the logic and lose or keep the wrong logs. The code should state plainly which files get archived.

Today the filter lambda passed to VallalinZip.CreateZipArchive sets doExclude to true for any file that is not a .zip and whose LastWriteTime is strictly earlier than date minus LogsArchiveConfig.LogsLifeTimeBeforeArchiveInDays. It then returns that flag. The comment talks about these files being "excluded". But a filter that returns true probably means "put this file in the archive". The later step writes the zip only if hasFiles, which fits that reading. I still need to check CreateZipArchive to confirm that true means include, and I need to look at the deletion step that follows. If the helper does include on true, the behaviour is right and only the wording is wrong.

So I won't touch the condition. I'll rename the flag to doArchive and rewrite the comment to say that old non-.zip files are archived and then deleted, and that .zip files are never archived and so never deleted. The strict less-than stays as it is. A test should pin the selection: an old .log file is chosen, a recent one is not, and an old .zip is never chosen.